A "Between" date condition only seems to build correctly when its value is wrapped in a DateRange element. Saved values holding just the bare FromDate and ToDate elements should give the same RUNDATE BETWEEN clause, so schedules stored in that shape filter by date as intended.

The scheduler tests expect a DateTime condition with the "Between" operator and a value of a DateRange element holding FromDate and ToDate to produce "r.RUNDATE BETWEEN '01/01/2020' AND '01/31/2020' AND ". The CustomReference case in the same test already passes a bare FromDate element with no wrapper. My guess is that the Between path loads the value as one XML document. Two sibling elements with no shared root are not a well-formed document, so the bare form probably throws, gets caught, and yields an empty or wrong clause. I still need to confirm this in the condition builder.

I would rather make the parsing tolerant than ask callers to rewrite stored values. Either read the value as a fragment or wrap it in a root before loading, then look up FromDate and ToDate wherever they sit. The wrapped form must keep producing the same output, and the CustomReference path should not change. The new assertion pins that both shapes give exactly the same BETWEEN string, next to the existing wrapped case.